When a purchase restore runs from the shop opened inside a stage, it fails to carry on with the next product left in the store. It should continue in whichever shop is actually open, the map's or the stage's, and show the done message at the end.

Today the purchase response handler sets the cash and refreshes the out-game UI. If `PanelPopupShop._isProductConsuming` is set, it goes on through `Popup<PanelPopupShop>(OutGameUI.PopupType.Shop).ConsumeRemainProduct()`. Otherwise it shows the "Msg_Request_Done" message box. `Popup<>` resolves the shop through the map's `OutGameUI` popup type, so it probably reaches only the map's instance. When the restore began in a stage's shop, the next product is consumed on a popup the player isn't using, or one is brought up on the map. I want the live shop instead. `FindObjectOfType(typeof(PanelPopupShop))` returns whichever shop exists, wherever it was opened. The invite handler gets the same treatment, and there I add a null check.

A restore is started from an open shop, so one should be present while `_isProductConsuming` holds. Whether the shop path also needs a guard against no shop being open still needs a look. A test should start a restore from a stage's shop and check that the next product goes through in that same popup. It should also check that the done message still appears once nothing is left.